Bulk send message building still depends on the old data-access layer. A message is created through DatabaseContext.Instance.BulkSendMailMessage.CreateNewMessage(), its template model through DatabaseContext.Instance.EmailTemplate.CreateModel(), and placeholders are filled through Outlook.Globals.ThisAddIn.Application.DataAccess.ReplaceBodyTextPlaceHolder. The rest of the add-in is moving to a single templating entry point, so bulk send renders placeholders along a separate path from salutations, closings and inline responses. Building a per-recipient message should render the subject, plain-text body and HTML body with the same templating as the rest of the add-in. The output each recipient receives must not change.

BuildRecipientMessage takes a BulkSendMailRecipient and gets a BulkSendMailMessage from DatabaseContext.Instance.BulkSendMailMessage.CreateNewMessage(). It sets To from the recipient's email address, and Subject, OriginalBodyText and OriginalBodyHtml from the master MailItem. It builds an email template model with DatabaseContext.Instance.EmailTemplate.CreateModel() and sets its culture from the recipient's language. Then it fills placeholders with Outlook.Globals.ThisAddIn.Application.DataAccess.ReplaceBodyTextPlaceHolder, passing false as the third argument each time. That happens for the plain text, for the HTML when the master is HTML (rendered from the already-filled plain text, then passed through ConvertDoubleSpaceToHtmlSpace and the SelectedLayout header), for the raw HTML otherwise, and for the subject.

The problem is the coupling. Every call goes through the global add-in application object and the database context, even though the work is only in-memory rendering. Other parts of the code are being changed to call TemplateService.RenderTemplate(text, model, bool) and read the RenderedTemplate property from its result. That includes the salutation and closing helpers, which used to call RenderTemplateFromFile and read Text, and the inline-response greetings, which used to call ReplaceFields. This method is one of the last callers of the old placeholder path.

My plan is to construct the objects directly, with new BulkSendMailMessage() and new EmailTemplateModel(), and to call TemplateService.RenderTemplate(..., emailTemplateModel, false).RenderedTemplate at the four render sites. I keep the false flag because it is the third argument each old call passed, so I am not changing that choice here. Whether the new flag means exactly what the old one did still needs a check inside TemplateService. I could instead keep the DatabaseContext factories and only swap the rendering call. But the factories probably only wrap the constructors, and keeping them would leave this class tied to the database singleton for no gain. I should confirm that CreateNewMessage and CreateModel do no extra setup, such as defaults or persistence, before dropping them.

The control flow stays the same. The null or empty checks on OriginalBodyText, OriginalBodyHtml and Subject still guard each render, but the HTML branch checks OriginalBodyHtml while rendering OriginalBodyText, so empty plain text can still reach the renderer there. The HTML branch still renders from OriginalBodyText, not OriginalBodyHtml, and that text has already been rendered once in the plain-text block. I need to check that rendering a second time is harmless under the new service, as it presumably was before. CultureInfo construction from language is untouched.

Alongside this, other call sites and model members change as part of the same move. ReceivedTime becomes ReceivedDate and Sex becomes Gender on the model. The old .Text result becomes .RenderedTemplate. The NVelocity pre-processing in the templating class now uses HtmlTools.DeEntitizeHtml instead of the DeHtmlEncode extension. This method does not touch those members directly, but it must compile against the new EmailTemplateModel and the result type.

A test should build a recipient with an address and language and use a master MailItem whose subject and body contain placeholders. It should check that To, Subject, plain text and HTML come out rendered. It should cover both the HTML-format branch (layout header applied, double spaces converted) and the non-HTML branch. It should also check that an empty subject or body stays empty.